Parsing an image gives wrong results in two cases. The protected area after the configuration block comes out as a second copy of the block instead of the bytes that follow it. A version's first byte in the image's last bytes breaks the lookup. Both should parse correctly.

Where the reader handles the protected area, it turns the word at config+0x0E into an end offset. Above 0x4000 bytes it falls back to ConfigSize. It then appends GetRange(configStart, cfmProtStart - configStart). Configuration.Data probably already holds the configuration block at that point. If so, this append repeats the block instead of taking the bytes that follow it. The existing test only compares Data.Count, so the length is right and the repeat goes unnoticed. The fix keeps the length and starts the range at configStart + ConfigSize. The test should compare the contents of Data with the image from Helpers.ConfigAt, using the same length for each word, so that Data must be one continuous slice.

In GetDatablockIndex, FindIndex can return -1, and a hit near the end leaves too few bytes for software[index + 6]. I only accept a hit when index is not -1 and index + 6 is inside the list. A test sets image[0xFFFF] to 0x01 and expects version "01.04.02" to be found as usual.